The upcoming-events dashboard code raises its WaitingStateChanged and NavigationNeedsUpdate callbacks through verbose copy-then-null-check blocks, and it clutters calls with redundant casts. It should use the idiomatic modern C# form so the code is easier to read and maintain, with behaviour kept exactly the same.

In the server-time synchronization method, WaitingStateChanged is copied into a local Action<bool>, null-checked and then called, once with true before awaiting SynchronizeServerTimeAsync and once with false at the end. Between those two calls there is an early path that already uses WaitingStateChanged?.Invoke(false) before throwing EnterTrainingOrWatchException. So one method uses two different styles. The null-conditional invoke also reads the delegate once, just like the local copy does, so switching to it keeps the same semantics. It avoids reusing the local variable and drops the explicit return guard. The early return when ServerTimeSynchronized is already true stays as it is.

The same pattern appears in the presenter's registration and finally paths and in NavigationNeedsUpdate in the event cell. I am updating those too, and also dropping the redundant (object) and (IFormatProvider) casts. Overload resolution for I18n.Get and ToString probably still picks the same methods, but I should confirm that. Tests should check that the waiting indicator still goes true and then false on success. On the synchronization failure path it should be cleared before the exception is thrown.